The date tool's day count between two dates is sometimes off by one. It comes out one short when the start date's time of day is later than the end's, and when the end is before the start a whole-day gap is reported one day too small. On the second pivot page, the forward/backward label ("向前"/"向后") is also the wrong way round. The count should be whole calendar days, signed, and each label should match the option chosen.

DateDuring adds one second to the end DateTime, subtracts the start, and shows ts.Days. The second is there so that an exact whole-day span counts fully. But the time of day still takes part. If the start's time is later than the end's, the span falls just short of a whole day and Days drops one. The sign also breaks it: Days truncates toward zero, so a gap of exactly −2 days plus one second reads as −1, not −2. I want whole days with the time ignored on both sides. Taking .Date of each DateTime before subtracting does that, with no tweak second. The 1st to the 3rd gives 2, the 3rd to the 1st gives −2, and the same day gives 0, whatever the times are. Tests should cover those three cases, plus a case where the start's time is later than the end's.

Separately, in the two handlers that set txt_content on pivot index 1, the texts are crossed. The first writes "向前" where "向后" belongs, and the second the reverse. I'll swap them. I'll leave the index 2 branches alone, since nothing indicates they are wrong.